User-type checks throughout the auth repositories compare UserTypeId against bare numbers: 3 for buyers and 2 for sellers. Readers must guess what the numbers mean, and a typo would go unnoticed. The buyer and seller checks should use named user types, and behaviour should not change.

In this repo's buyer query, the filter keeps users whose ApplicationConfigId matches and whose UserTypeId is exactly 3. It also applies the optional date-of-birth and birth-month filters. Unless the caller is a tester, it drops names starting with "norberatest". The 3 means "buyer", but nothing in the code says so. The same literal is scattered across the other repos, in queries, counts, the unique-id lookup, and the places that build a new User. Sellers use 2 in the same way. I want one named source of truth, so I'm referring to EnumType.UserType.Buyer and Seller, cast to int. Adding a local const per file would just spread the magic numbers around again.

The cast matters. UserTypeId is compared as an int inside an EF expression. A constant int cast should still translate to the same SQL. The enum values must be exactly 2 and 3, or every filter silently changes, so I need to check that definition. Files that don't already import the helper namespace need the Auth.API.Helpers using. Tests should confirm that buyer lists, buyer counts and seller edits return the same rows as before.